Takeoff lines and supplier catalog materials do not describe units the same way. Material units such as Piece, Length, Area and Bundle are checked against imperial measurement units. Catalog materials therefore fail to line up with metric takeoff quantities. Material and takeoff units should match on one shared metric set of units, so catalog lookups resolve correctly.

Right now `MaterialCatalogTakeoffResolver.Matches` pairs Piece with Count, Length with LinearFoot, Area with SquareFoot, Volume with CubicFoot and Bundle with Bundle. Anything else gives false. The takeoff service already emits metric units, such as wire length in meters. The CSV serializer and `MeasurementUnitCompatibility` each use their own spellings. So the same idea has several names, and this resolver checks against a vocabulary the rest of the project is moving away from. I'll make every match a one-to-one pair on shared member names: Each, LinearMeter, SquareMeter, CubicMeter and Kilogram. That beats adding conversion factors, because the takeoff side already produces metric quantities.

Bundle gets no pair, so bundled materials, along with Package, Roll, Sheet and Liter, fall through to false. I accept that, since those units can't be compared to a geometric quantity. The enums themselves, the serializer, `MeasurementUnitCompatibility` and `QuantityTakeoffService` all have to move to the same names in step, or the build breaks. A test should check that each of the five pairs returns true, that a mismatched pair such as LinearMeter against SquareMeter returns false, and that units with no pair return false.